In the recurrence options screen, the radio-button Checked handlers have names that do not match what they do. The handler for the Monthly radio is called "Annually", and the Daily one has an unclear name. Anyone wiring or reading the view is misled, so the names should say which option each handles.

Today `btnOnPart_Checked` selects `DailyTab` (which sits inside `RecurringTab`) and then shows `RecurrenceOptions`. `btnAnnually_Checked` selects `MonthlyTab` and shows `RecurrenceOptions`. A comment has to explain that the Monthly radio is wired to it despite the name. The behaviour is correct. Only the names are wrong, and that comment is a workaround for the misleading name. So I rename them to `btnDaily_Checked` and `btnMonthly_Checked` and drop the apology comment. I keep the comment about `DailyTab` not selecting its outer tab, because it explains real behaviour. The bodies stay untouched.

Renaming a code-behind handler breaks the XAML `Checked=` attributes that refer to it by name. I still need to check the markup and update each radio's attribute to match, or the build fails. I also need to look at whether any other radio refers to the old names. A test, or a quick manual check, should confirm that checking Daily selects `DailyTab` and checking Monthly selects `MonthlyTab`, each with `RecurrenceOptions` visible. Alongside this, `NotificationViewModel2` is being renamed to `NotificationDialogViewModel` in the same cleanup.